The method that posts a request and reads the response has its response handling wrapped in a bare, meaningless brace block, plus redundant parentheses around the StreamReader construction. That extra nesting hides the flow. Flatten it to plain, readable code, with identical behaviour.

After writing the buffer to the request stream, the method opens a stray block with no condition or scope purpose. Inside it, it casts GetResponse to HttpWebResponse and opens the response stream in a using. It reads the body to a string when the stream is non-null. It throws an Exception built from StatusDescription and the body unless the status is OK or BadRequest, and otherwise returns the body. The anonymous block adds an indentation level and suggests a scope that matters, but nothing depends on it. So I can lift its contents one level out without changing lifetime or control flow.

I'll also drop the redundant parentheses around new StreamReader(data). The status check, the message format and the null guard stay exactly as they are. Nothing else in the file needs to change. No new test is needed; any existing tests should still pass, including the OK/BadRequest return path and the throw for other statuses.